When there are unsaved edits and the user changes the date, a confirmation prompt appears. Choosing No skips the reload, but the date picker keeps the new date while the grid still shows the old day's rows. That mismatch risks saving data under the wrong date. Choosing No should put the selected date back to what it was.

Right now OnJdateChanged receives only the new value. If IsDirty is true and the user answers No in the MessageBox, it simply returns. Jdate has already been committed, though, so the bound date control shows the new day while Items still holds the unsaved rows from the previous day. The fix is to restore the old date on No. The source generator offers an overload of the partial that also passes oldValue, so I'll switch to it rather than keep a separate "last date" field that could drift out of sync.

Setting Jdate back to oldValue fires OnJdateChanged again. Without a guard, IsDirty is still true, so the prompt would reappear, and answering Yes would load the old date and lose the edits. A _isRestoringJdate flag set around the assignment makes that re-entrant call return at once. A test should check that after No, Jdate equals the original date, no load runs, and the prompt shows only once.